If I arm the hammer or bomb and then spend coins on a reshuffle or extra time, the booster stays armed even when I can no longer afford it. It should disarm itself and lose its highlight, so the board behaves normally and nothing extra is charged.

In GameBottomViewBanner, pressing a prop sets _chuiPressed (hammer) or _bombPressed (bomb) and focuses its button. Nothing clears that state when corns are later spent on the other props. If a reshuffle or time purchase drops UserManager.GetInstance().Corns below PROP_COINS_1 or PROP_COINS_3, the hammer or bomb stays armed though it can no longer be paid for. The next board interaction then probably goes through the armed prop path instead of a normal move. I'll put the check at the end of the prop-click handler, after the switch. The hammer and bomb then re-check affordability after any purchase, so I don't have to patch each spending case. For each armed booster whose price exceeds the remaining corns, I clear the flag and call DisableFocus on its button. An affordable booster stays armed.

The StageFlowTests case should pin this down. After closing the coins message window and waiting for the game to settle, it grants 350 corns, arms the hammer with prop1Script, and buys time with prop4Script. It then swipes at 7 4 up and asserts that exactly 120 corns are paid across the sequence. That total shows the swipe was a plain move with no hammer charge.